Each UI screen that pauses the game uses a different kind of reason: a general layer constant, a source enum, or a mask value. The tutorial screen should pause and resume under its own named reason, in line with the option and clear screens, so one screen's resume cannot cancel another's pause.

Right now the tutorial screen pauses in its enter hook and unpauses in _OnLeave, both with GAME_LAYER.PAUSE_REASON_GENERAL. The comment there warns that the pause and unpause must use the same reason, or the game stays paused. A generic reason is risky. If another screen also uses the general reason, leaving the tutorial could resume the game while that other screen still expects it paused. The option screen uses CGameStage.PauseSource.Option and the clear screen uses ePauseMask.CLEAR, so the reasons are scattered across different types. I am moving all of them to one CGameStage.ePauseType enum, cast to int for Pause, and giving the tutorial its own TUTORIAL_UI value.

Both calls in this file must change together, or the pause is never released. I still need to check how Pause combines reasons, probably as bits or a count, and confirm that TUTORIAL_UI does not share a value with OPTION_UI or SHOW_CLEAR_UI. A test should open the tutorial and the option screen together, close one, and check that the game stays paused until both are closed.